The event provider for _IHooksEvents is hard to read and review. Init and the add path route their COM calls through throwaway temporaries named tmp, tmp0 and tmp1, and Remove keeps its list count in another tmp. Loops and conditions are wrapped in redundant parentheses, and casts are double-wrapped. The sibling provider for _IBrokerGUIEvents is being tidied the same way. I want this file to read like hand-maintained C#, with clear local names and no needless indirection. Attaching and detaching handlers, cookie tracking and the release of the connection point after the last handler is removed must all behave exactly as they do now.

Today Init copies the interface GUID into tmp1, lets FindConnectionPoint fill tmp0, and then copies tmp0 into m_ConnectionPoint. The add path does the same with the cookie: Advise writes into a local int, which is then copied into _sinkHelper.m_dwCookie. Remove keeps the starting list count in a variable also called tmp and compares it with 1 to decide whether the sink being removed is the last one. None of these temporaries carries meaning, and the name tmp hides the one that does.

I'll pass m_ConnectionPoint and _sinkHelper.m_dwCookie straight as out arguments. C# allows that for fields of class instances. I'll rename the GUID local to iid and the count to count, and drop the extra parentheses and casts. I'm keeping count as a snapshot taken before the loop and leaving the count == 1 check as it is, because that snapshot is what tells the code the list is about to empty. Replacing it with a live Count after RemoveAt would change the meaning. The constructor cast only loses its extra parentheses.

One subtle point is failure. With the temporary, a failing FindConnectionPoint left m_ConnectionPoint null, so the next add would call Init again. Writing directly into the field only keeps that behaviour if the interop layer skips writing the out value when the call fails. That is probably the case for an HRESULT failure, but it is worth a check, because Init's guard depends on the field staying null. For Advise the worry is smaller: if it throws, the sink helper is never stored or listed, so any partial cookie write is discarded.

Tests should pin down the observable behaviour. Adding two handlers and removing them one at a time should unadvise with the matching cookie each time. Only the final removal should release the connection point and clear the list. Adding again afterwards should run Init and work normally. Removing a handler that was never added, or removing when no list exists, should do nothing. The _IBrokerGUIEvents provider should keep matching this file's structure.